Many test classes each carry their own private copy of the same "poll until a condition holds, then assert" helper. The copies have drifted apart: different retry counts, and some pump the UI dispatcher while others do not. The polling behaviour should live in one shared place so that every test waits the same way.

In PatientFileJobTests, a private static Until(Func<bool>) polls every 10 ms for up to 2000 tries and then asserts the condition. PresentationScreenTests has the same code. JobFaultTests uses 300 tries instead. Several view test classes have a variant that calls Dispatcher.UIThread.RunJobs() before each delay. Only MainWindowViewTests also pumps once more before the final assert. I plan to add a shared Wait.Until in the Lorrenix.Tests namespace with an optional tries parameter that defaults to 2000. Next to it goes a UiWait.Until that runs the dispatcher's pending jobs on each pass and once more before the assert. Each class then imports the one it needs with "using static", so call sites keep the bare name Until.

Merging everything into one helper with a "pump the UI" flag would add a Dispatcher dependency where it isn't needed. Two classes keep the intent clear. For this file, the 2000 default matches what it used before, so its calls stay the same. JobFaultTests has to pass 300 explicitly to keep its shorter timeout. The view tests that never pumped before the final assert now get that extra RunJobs. That should only help them settle, but it is a small change in behaviour worth checking. No new test is needed; the existing ones should pass as they did before.